The export logic needs to add its own sheets to the workbook that the NPOI helper is writing, so they land in the same saved file. Today the helper keeps that workbook private. The export code also needs Excel column letters (A, Z, AA) for 0-based column indexes.

The helper holds its workbook in the private field _xssfworkbook, typed as HSSFWorkbook despite the name. Outside code has no way to reach it. The export code (ExportFrmBLL.4, per the comment I plan to leave) has to create sheets on that same instance. Otherwise the sheets end up in a separate workbook and never reach the helper's file. I could add a narrow "create sheet" wrapper, but a read-only getter is simpler. It lets callers use the full NPOI sheet API without my wrapping each call, and since it has no setter, the helper keeps ownership of the instance.

For column names I want a static utility that needs no helper instance. Excel letters are bijective base 26: there is no zero digit, so I work with index + 1 and step n = (n − 1) / 26. A test should pin 0 → "A", 25 → "Z", 26 → "AA", 51 → "AZ", 52 → "BA" and 701 → "ZZ", where off-by-one mistakes usually show up. Negative input should give an empty string, because the loop never runs.